Several small forwarding helpers in ElleTix.Sys dispatch to the wrong targets. The global action logs build-panel environment details instead of initializing configuration. Tracking goes through an unclear Config member. The form data-source helper casts to a search form type the system-configuration screen no longer uses. The action helper casts to an unrelated host. These helpers should route to the configuration initializer, the config tracker, the option search form's selected row, and the template edit form's command-button enabling, so the settings and template screens behave correctly.

Right now InvokeGlobalAction calls BuildToolPanel.LogEnvironment, which has nothing to do with configuration. A sibling helper, RefreshCacheData, is being moved to Config.Initialize in the same pass, so I'll route InvokeGlobalAction there too. ConfigureTracking forwards to Config.VfWpyq7bQ3H, whose name is unclear. The companion TrackChange wrapper is switching to Config.Track with the same six arguments, so both wrappers should call that one method. GetFormDataSource casts to SystemConfigSearch.SystemConfigSearchForm and calls SelectedConfigRow. But the settings screen now opens sf2RuCv0KVGfn6VYL01.OptionSearchForm and reads its SelectedKey, and that form exposes GetSelectedConfigRow returning an SCONFIGRow. Keeping the old cast would throw InvalidCastException when the new form is passed in. InvokeAction casts to OrderModels.ActionHost and calls MauTnoG1We. It should target TemplateEditor.TemplateEditForm.EnableCommandButtons, which I still need to confirm exists and is reachable from here.

I'm keeping every signature object-typed and internal static, so callers don't change. Only the casts and targets move. Any call site that still hands GetFormDataSource or InvokeAction an instance of the old types will now fail the cast. I should grep for those callers before changing anything. A test should pass a real OptionSearchForm to GetFormDataSource and check that it returns the selected row's SCONFIGRow. It should also check that ConfigureTracking and TrackChange both reach Config.Track with their arguments unchanged.